A few local variables in the designer code have meaningless generated-style names (obj2, str2, info2) that say nothing about what they hold. One is the dragged model-tree data, one is the formatted watermark text, and one is the reflected EventArgs property along with the loop item it is applied to. Readers have to trace each one back to its assignment to understand the surrounding logic. The ask is to give these locals descriptive names so the drag-drop handler, the watermark text property and the command-inspection check read clearly. Behaviour must stay exactly the same.

Three spots use opaque names. In the drop handling, the result of e.Data.GetData(typeof(ModelElementTreeNode)) goes into obj2, which is null-checked and then cast to a ModelElementTreeNode. In the watermark property, str2 holds the string.Format result built from the format, ExplorerLink and the toolbox link resource, then has literal "\\n" sequences replaced with real newlines before it is returned. In the command check, info2 is the EventArgs PropertyInfo looked up on the first command's type, and obj2 is the loop variable over list whose EventArgs value is read through it. The names carry no meaning, and obj2 shows up in two unrelated methods, which adds to the confusion.

This is a pure rename, so I pick names from what each value is: data for the drag payload, watermark for the text, eventArgsProperty for the PropertyInfo, and command for each list entry, since the nearby comment already calls them commands. I considered removing the intermediate locals altogether, such as casting straight from GetData with "as", or returning the Replace result directly. I decided against it. That would change the shape of the code, and the comments around the watermark explain the two steps separately, so keeping them separate matches the comments. The cast, the null checks, the reflection lookup and the try/catch fallback stay the same.

Edge cases: each new name has to be unused in its own scope. The foreach variable command must not clash with anything else in that method, and data must not hide a field or another local in the drop handler. The compiler will catch a clash with another local, but not a local that hides a field. All uses of each renamed local are in these blocks, so nothing outside them changes. There is no new behaviour to test. The existing behaviour of drag-from-tree positioning, the watermark newline handling, and the false result when the EventArgs property is missing should stay as it is, and a build plus those existing checks is enough.